The test helper that reads a raw pointer field from an object through reflection returns null under Mono. Tests that compare a dialog's pointer fields, such as its selected cube map placer, against the scene's objects therefore fail for no real reason. The helper needs to give back the field's actual pointer value on Mono as well.

Today GetPointer looks up the field by name with the Any binding flags, calls GetValue, and passes the boxed result to Pointer.Unbox. Under Mono, GetValue on a pointer-typed field boxes it as a Pointer that holds null, so every caller gets a null pointer whatever the field really contains. Retrying with different binding flags or with another reflection call (FieldInfo.GetValueDirect) would probably go through the same Pointer boxing, so I want to avoid boxing altogether. I plan to emit a small DynamicMethod that loads the object, casts it to the field's declaring type, runs ldfld on the field, and returns the value as IntPtr. The method is attached to the TestSupport module with visibility checks skipped, which gives it access to private fields. Wrapping it as a Func<object, IntPtr> and casting the result to void* keeps the signature unchanged, so callers need no edits.

The cast uses DeclaringType rather than the runtime type, so a field inherited from a base class still works. A test should check that the pointer read this way equals the matching object in the scene.